The texture-animation script in the nonpugoki component keeps its timing state in two private fields named z and zz. Those names say nothing about their purpose, so anyone reading FixedUpdate must trace the logic to see that one counts physics ticks and the other picks which texture column to show. The fields should be renamed so the script reads clearly, with no change in behaviour.

In FixedUpdate, z goes up by one each tick. Once it exceeds 205, it resets to 0 and zz advances. zz wraps back to 0 after it passes 2, so it cycles through 0, 1 and 2. zz then picks tate (0, 0.25f or 0.5f), katati picks yoko, and the pair becomes the "_MainTex" offset. So z is a frame counter and zz is the current frame index. I'll rename them FrameCounter and FrameIndex and change every read and write to match.

The fields are private, so nothing outside this class can depend on the names. Since the class is marked Serializable, I should check whether any saved data keyed on the old names matters. That is probably not an issue, because private fields without a serialization attribute aren't normally serialized. I'll leave katati, tate and yoko alone to keep this change narrow. The 205 threshold, the 0–2 wrap and the offset values must stay exactly as they are. A test should confirm that the offset advances every 206 ticks and cycles through three tate values.